Embedded file attachments in generated PDFs, along with embedded TrueType font programs, each hand-write their own stream object. Each one builds its dictionary, deflates its bytes, and emits the obj header, the stream and endstream keywords, the line endings and Length/Filter by hand. This copies logic that a general stream object in the library should own, so any fix to stream framing or compression has to be made in several places. Attachments should be written through the shared stream path, producing the same EmbeddedFile dictionary with Type, optional Subtype and Params/Size, so that all streams behave consistently.

Today `Attachment` derives from `Object` and its `Write` does everything itself. It rewinds the source if it can seek and copies it into a MemoryStream to learn the uncompressed size. It then deflates through `_document.Compressor` and writes the id, "0 obj", the dictionary with Type, Subtype, Params/Size, Length and Filter, and then the stream body framed by CR LF and endstream/endobj. `FontFile` has the same shape. The project has a `Stream` base that exposes a `Content` buffer and a `Dictionary` and writes through `base.Write`. These classes just never used it.

So I'm changing `Attachment` to derive from `Stream`. `Write` copies the source into `Content`, adds Type, Subtype (only when `_mimeType` is non-empty) and Params carrying Size to `Dictionary`, then calls `base.Write(writer)`. I'm relying on the base to add Length and Filter and to do the compression and framing. That needs a look, to confirm it deflates and writes FlateDecode the same way. The `_index` field was never read, so it goes, although the constructor keeps its signature for callers. I'm renaming `_content` to `_source` so it isn't confused with the inherited `Content`. `FontFile` gets the same treatment and keeps its Length1 entry.

Size must be read from `Content.Length` after the copy and before `base.Write`, because that is still the raw byte count. If the base compresses in place or swaps the buffer, reading it afterwards would be wrong. Sources that cannot seek are copied from wherever they currently stand, exactly as before. One risk is that `Write` adds to `Dictionary` and appends to `Content` every time it runs. A second call would duplicate keys or data, so I should check whether writing can happen twice, or whether `Dictionary.Add` throws on a duplicate key.

A test should write a document with an attachment, with and without a MIME type, and parse the result. It should pin down that Type is EmbeddedFile, that Subtype appears only when one was given, and that Params/Size equals the original byte length. It should also check that Length matches the compressed body and that inflating the body gives back the original bytes. A similar check belongs on FontFile's Length1.